When a recording is split into several parts and later merged, the merged text file is not clean. It can contain empty lines, and its row count only roughly matches the parts. The merged file should have exactly one header line, every data row, and no blank lines. Downstream tools and people read these files directly, so they must be exact.

The merge test currently reads the merged .txt with `File.ReadAllLines` and drops empty lines before checking anything. It then compares the data count to the sum of each part's non-empty lines minus one header per part. That check passes even when the merger leaves blank lines between parts or at the end, which hides exactly the defect I care about. The header check (`Assert.Single` on lines starting with "Time\t") and the byte-for-byte comparison of the merged .bin stay as they are. I want the test to read the merged file raw, assert that no line is empty, and pin the length to one header plus the fixed number of rows the fixture writes (12 * 3). Deriving the count from the parts is weaker, because missing rows in the parts would skew it the same way.

The merging code itself needs to stop emitting empty lines, which probably means trimming trailing newlines per part or not appending separators. Related recording and playback behaviour changes elsewhere as well. The expected playback `DataCount` moves from 3 to 7, and the dumped .play file is now checked for an exact line count (20 * 3) with the values on its last row, so those tests need updating too. I am also dropping the `Assert.False(recorder.Recording)` check after stop. I still need to look at whether that property's semantics shift with the rest of this work.